The level states read player input through the verbose generic form `SingletonMonoBehaviour<InputSystem>.Instance` on every field. Other systems, such as `AudioSystem` and `CameraController`, are already read through their own `Instance`. Input access in `ApplyInputSystem` should read the same way, and gas, brake, steer, boost and pitch should behave exactly as they do now.

`ApplyInputSystem` builds an `InputData` from five reads of `SingletonMonoBehaviour<InputSystem>.Instance`. Gas, brake, steer and pitch are passed through directly. Boost is gated by `level.vehicle.boost.HasAny`, falling back to 0f. Nothing is broken, but the generic spelling is noisy. Neighbouring code in the same states already uses `AudioSystem.Instance` and `CameraController.Instance`, so the input reads stand out. The same `ApplyInputSystem` body exists in another level state, and `Config` is read the same generic way elsewhere. I'll switch all of those to `InputSystem.Instance` and `Config.Instance` together so the states stay consistent.

This only compiles if `InputSystem` exposes a static `Instance`, probably inherited from `SingletonMonoBehaviour<InputSystem>`, which needs a check. If so, it resolves to the same object and the values, order and boost gating are unchanged. A test should pin that `SetInput` receives the same five values, including 0f boost when `HasAny` is false.